When I drag an end of a connecting line and the move is rejected, for example because I release it off the canvas, the line snaps back to where it was drawn. Its connections do not. Whatever element the drag passed over can stay linked to the line, or stay highlighted, while the element it was attached to before may have lost it. The picture and the model then disagree. A rejected drag should leave the line exactly as it was before I started: the same begin and end elements, each listing the line once, and no leftover focus.

On left button up, a valid move commits. Otherwise the code only resets `plShadow.Points` to `GetMe()`. While the drag runs, `BeginWF11Element` and `EndWF11Element` are probably reassigned as the pointer passes over shapes, with the line added to and removed from their line lists and the shapes focused. The invalid-release branch never reverses any of that, so only the geometry is restored. There are two mouse-down paths that set `trackingPointMouseMove` and capture the mouse. Both are places where a drag begins, so both need to record the state to return to.

I will add two fields that remember the begin and end elements at drag start, set in both mouse-down handlers next to `trackingPointMouseMove = true`. In the rejected branch I first detach the line from whatever it is linked to now. That means calling `BeginWF11LinesRemove` and `EndWF11LinesRemove` on the current elements, plus `SetUnFocus` so no preview highlight stays behind. Then I reassign the saved elements and call `BeginWF11LinesAdd` and `EndWF11LinesAdd` on them. I could try to tell whether anything actually changed and only patch the differences. Always removing and then re-adding is simpler, and it covers the case where the current element is the original one: removing first keeps the add from listing the line twice, assuming the add does not check for duplicates itself. Null checks are needed on both sides, because either end may be unattached before or during the drag.

A test should drag one end of an attached line over a distance and then off the canvas, and release it there. Afterwards it should check three things: the line's begin point is unchanged, its `BeginWF11Element` is still the start element, and the finish element's `EndWF11Lines` holds exactly this line once. That last check would catch both a lost link and a duplicated one.